The screen tests cover adding fiscal documents to an unloading town of an MDF-e manifest. Nothing yet covers attaching a transport unit to one of those documents. From the document list, a user ticks a CT-e row and opens "Unid.Transp". There they pick a unit type, give its identification and give the apportioned quantity. We need a test that pins this down. Saving without an identification must be refused with the existing warning. A truck ABC1234 with share 1.00 must be stored against the document's sequence. Without the test, regressions in that flow go unnoticed.

The existing tests in this class drive GeneXus screens through the `Screen` helper. They seed data with `Sql`, `Empresa` and `Manifesto`, and they check the database with `Row`. The last test ends by asserting a CT-e key stored in MDFeIDF for manifest 6206. The next step of that flow has no coverage: going from `wmdfedocfiscais` to the transport-unit screen `wmdfeut`, which is probably saved through `pmdfeut`. I want a test that walks that path the way `wmdfe` would open it.

For isolation I use a fresh manifest, 6207, and insert the MDFeIDF row directly with sequence 2, document type 1 and a CT-e key. That way the test depends only on the document screen, not on the add-document flow. I call `wmdfedocfiscais.execute` with the by-ref parameters the caller passes: company 62, manifest, series "1", town 4314902, "RS", "PORTO ALEGRE" and a status. The first page handler walks `subGrid1`, casts each element to `subwmdfedocfiscais09`, and ticks rows whose `getMDFIDFchCTe()` is non-blank through `setVsel101(1)`. It then dispatches `bttButtoncontrol1`, which I expect to be the "Unid.Transp" button. Selecting by key rather than by index keeps it robust if the grid shows other rows. The second handler runs on the screen that button opens. It sets `cmbavMdfuttpunidtransp` to 1 and presses enter with no identification, which should raise the warning. It then fills `edtavMdfutidunidtransp` with ABC1234 and `edtavMdfutqtdrat` with 1m and presses enter again.

The assertions pin two things. `s.Messages` must equal exactly the single message "Favor Informar Identificação do Tipo de Transporte !!!". That proves the empty save was refused and the valid one raised nothing. The MDFeUT row for the manifest must read "2|1|ABC1234|1". That proves the unit is linked to the document's sequence and not a new one, and that the type, identification and share were kept. The quantity formatting in `Row` still needs a look. If it renders decimals, "1" may come out differently.

No production code changes. The test relies on the control names and on the handler order in `s.Run` matching the screens as they are. Those names and the exact refusal text still need confirming against the generated screens before I trust the expected values.